The statistics screen's per-level miner counts are not trustworthy. A miner should count exactly once, at its own level, whether it is bought, released from the cart, or made by a merge. Today some miners, such as one reused from the pool of dead miners, seem to be counted as something else or counted twice. Gods should not count as miners at all. The Minerpedia card should show a miner's description, and hide it as "??????" for undiscovered miners. Players read these totals as their history, so wrong numbers look like lost progress.

The per-level tally behind `comprasTodosPersonagens` and `_statusNumeroMiners` is bumped from several places. The caller of `EntregaMiner` counts a delivery. `Inicializar` appears to count a merge unless the miner is marked as spawning. The tutorial's merge step also calls `AddNumeroMergesFeitos(1)` on its own. When `EntregaMiner` reuses a child of `deadMiners`, it only deactivates the object and hands it back. That object's `spawnando` flag is probably left over from its earlier life, so its next `Inicializar` likely counts as a merge on top of the delivery the caller already counts. That is the double count. In the tutorial, the explicit `AddNumeroMergesFeitos` probably duplicates what the merge path already records.

The smallest fix is to set `spawnando = true` on the reused dead miner before returning it, so the existing logic treats it as a delivery. The alternative, making the callers skip their own count when the miner is reused, would spread the special case across every call site. I also plan to drop the tutorial's extra `AddNumeroMergesFeitos` and have the tutorial test assert a single merge after its drag. Gods come from fusing level-24 miners and must leave `_statusNumeroMiners` unchanged, which the deuses test should confirm. In the actors test, the step that delivers an extra level-1 miner to trigger a GPS update should no longer be needed before the 0.8 penalty check, so I will remove it. I still need to check that the penalty actually applies without it.

The statistics test has to walk every path that creates a miner. It delivers two level-1 miners and merges them. It delivers another level-1 miner, which should come from the dead pool after that merge. It starts the cart and taps to release one. It does two more merges and finally delivers a level-3 miner. The expected tallies are four at level 1, two at level 2 and two at level 3, with nothing above that. The expected GPS becomes 12, and the highest known miner stays 3.

For the Minerpedia card, the test should check that the `Descricao` text of miner 1 is the real sentence. Paging right to an unknown miner should turn both the name and the description into question marks, so locked content is not leaked.